The combat view's per-unit accounting leaves out living enemies. Each soldier on the field is checked against the camera view once and counted in the unculled model-triangle total, but enemy bodies are not. Every living enemy should count exactly once, so the draw statistics line up with what is actually on the field.

Right now the live enemy body is drawn with AddModel using the model index FriendlyCount + (int)enemy.Kind, plus star, origin, turn, scale and motion, and every later optional parameter is left at its default. The squads probably already pass a marker saying "this is a field unit, check it against the view and count it". The enemy call doesn't, so LastUnculledModelTriangles leaves out living enemies. I'll pass `default` for the optional argument in between, so its behaviour stays the same, and `true` for the unit marker. I still need to check AddModel's signature to be sure of the order.

Only the body call gets the marker. The shield and body arrows share its transform, but they are attachments, not units. Fallen enemies from DestructionPhysics use the same model index and must stay unflagged, or dead enemies would inflate the total. A test should pin the unculled triangles to the per-model triangles times (soldiers + AliveCount) once the wave is on the field, and Render's counts should keep matching the renderer.